State-machine actions are invoked under many different names for the same meaning: exit, entry and ongoing state actions are called Exit/OnLeave, Entry/OnEntry/OnEntryState/Init, Do/State/ActivityState and so on. I'd like one consistent naming across all callers so the action handler's checks reliably match what each caller means.

In this REST API service, when a matching state is found and the instance already has a CurrentState, I run the exit actions with InvokeType.Exit before swapping in matchingState. Then InitActionsForInitialState hooks BeforeOperationCompletedEvent to run Entry and then Do actions on the context element. The action handler tests for Exit and Entry explicitly to apply its transition source/target checks. The revision logic does the same with Entry and State. So a caller passing a differently named member with the same intent silently misses those paths. I am moving every caller to ExitStateAction, EntryStateAction and StateAction rather than adding aliases, because aliases would keep the ambiguity alive.

Here the behaviour stays the same: exit runs before the state changes, and entry then state actions run at operation completion, in that order. The synchronisation services and product services need the same update. The handler's and revision code's comparisons switch to the new names too. A test should pin down the exit-before-replace ordering, the entry-then-state ordering on completion, and that the handler's transition filtering still applies to exit and entry invocations.